When several rows are pasted into the grid, an error raised while processing one row stays in the shared error table while the next rows are processed, so those later rows are probably handled as if the error were theirs. Each pasted row should be judged on its own, and the error message at the end should still list every error from the whole paste.

The paste loop walks `PastedDataTable.Rows` and calls `DetectCodeAndParent` and `fillPropertiesFromImportRow`. These helpers probably write into `ActiveDatabase.ErrorDataTable` and may also read it. Nothing clears that table between rows, so errors pile up across the whole paste. If a helper checks whether the table holds any errors, one bad row probably leaks into every row after it. Only after the loop does `ShowErrorMessage` read the table.

I keep a scratch table cloned from `ErrorDataTable` so it has the same schema. At the start of each iteration I merge the current errors into it and clear the shared table, so each row starts with an empty error table. After the loop I move the last row's errors over as well, then put the full set back into `ErrorDataTable` before `ShowErrorMessage` runs. Errors that were there before the paste are saved on the first pass, so they survive. Rows skipped with `continue` are fine because their errors are collected at the top of the next pass. I still need to check whether the error table has a primary key, since `Merge` could then fold duplicate rows together. A test should paste a failing row followed by valid rows, confirm the valid rows are still inserted, and confirm the final error list contains every error.